The timber-letter collectable casts the game manager's collected-letter counter to int every time it reads it: in the change check, when switching images off, in the bounds check and in each array index inside the bobbing animation. The counter is now meant to be a plain integer across the project, so the casts are just noise that makes these long lines harder to read. I want the collectable to read the counter directly. The behaviour must stay exactly the same: images update once per new letter, and the animation stops once every letter image is used.

Right now the collectable handles only the TimberLetter type. Each time it checks, it compares `lastLettersCheck` with `(int)RaldaraGameManager.refToThis.currentCollectedLetter`. When the two differ, it calls `TurnOffAllImagesGameObjects` with that value and stores it. `MoveTimberLetterAnimation` returns early if the cast counter is greater than or equal to `imagesGameOjectsArray.Length`. Otherwise it moves that element's local y by `timberLetterSpeed * Time.deltaTime`. It switches the speed to `timberLetterUpSpeed` once y falls below `timberLetterYMin` while moving down, and to `timberLetterDownpeed` once y goes above `timberLetterYMax` while moving up. The cast is repeated in every one of those reads.

The cast only mattered while the counter's declared type was not `int`. The same cleanup is going through other readers of the game manager: the analytics start report for `currentMoney` and `currentBestScore`, the continue menu's level percent from `currentScore`, and the background container's level-change check. So I'm treating `currentCollectedLetter` as a plain `int` and dropping the casts rather than keeping them as harmless redundancy. Leaving them in would hide the real type and make this file inconsistent with the others. I'm not adding a local variable either, because that is a separate refactor. Reading the field directly is the smallest edit that keeps every comparison and index identical.

The edge cases stay as they are. The `>=` guard against the array length still protects the upper bound. A negative counter would still not be caught, exactly as before, and I'm not changing that here. The comparison with `lastLettersCheck` is plain integer equality in both versions. `TurnOffAllImagesGameObjects` already takes the int the cast produced, so its signature should be fine, though I'll confirm it still compiles against the field's type. One related change needs care. The data engine now saves the language as its index in the language list rather than an enum's value. I need to look at `SetLanguageFromSaveData` to make sure it reads that value the same way and that existing saves still map to the right language.

To test this, a check should confirm three things. First, changing the collected-letter count triggers exactly one image update, and an unchanged count triggers none. Second, once the count reaches the number of letter images, the animation does nothing and does not index past the array. Third, below that count the active image still reverses direction at the min and max y thresholds.